The test helper for the core-services tests can only run SQL against a service's database to set up rows. It returns nothing. Tests need to read a value back from the database, such as an instance's lock state or lock log, so they can check what a service call actually wrote.

Right now Exec opens a connection from DataHelper.GetConnectionString, binds each value as @p0, @p1 and so on, with null sent as DBNull, and calls ExecuteNonQuery. Nothing comes back to the caller. The new instance lock test has to check ISPALock, ISPAUsrIdLock and the LockLog bytes after InstanceLockUnLock. For that I need a call that returns the first column of the first row.

I don't want to copy the connection and parameter code into a second method. Instead, I'm adding Scalar, which does the same setup and returns ExecuteScalar, and Exec will just call it and drop the result. For INSERT statements ExecuteScalar still runs the command, so existing callers should probably behave the same. They lose only the affected-row count, which Exec never returned anyway. Callers have to cast the object themselves, for example to byte[] for the log or with Convert.ToInt32 for the lock flag. A query that finds no row gives back null. The test should pin down the lock flag and user, the log contents, the refused second lock, and the unlock back to 0.